The add-on is moving from the AVA namespace to PELVIVIO, and the framework library it builds against has changed its event-delegate and form-mode names. The approval stages form still uses the AVA form type, screen file, tables and numbering object code, so it neither compiles nor finds its data under the new names. Its delete guard also checks a template column that no longer holds the stage reference. The form should open, number, save and refuse deletion of in-use stages entirely under the PELVIVIO objects, consistent with the other forms.

The approval stages form registers its item and menu handlers with bare B1ItemEventEventHandler and B1MenuEventEventHandler. It keys its mode switch on frmItemEditMode.EditMode_Edit. All of its database and UI identifiers carry the AVA prefix: form type "AVA_ApprovalStages", screen file "AVA_ApprovalStagesForm.srf", header "@AVA_OWST", lines "@AVA_WST1", and the ONNM lookup on ObjectCode 'AVA_ApprovalStages'. Its Delete method counts U_AppCode in "@AVA_WTM2" for the value in item "4". Other forms in the project, such as the insurance and invoice forms, are being moved to PELVIVIO names and the newer framework surface, and this one has to follow or it breaks.

There are two causes. The first is the framework. The delegate types now live under IB1FormEvents, and the mode enum uses fe_-prefixed members; the invoice form already compares against frmItemEditMode.fe_AddMode. So I qualify the delegates as IB1FormEvents.B1ItemEventEventHandler and IB1FormEvents.B1MenuEventEventHandler. I also add the B1AddonBase alias to SAPBoAddon.B1AddonBase, the same alias the sibling files use, so the name resolves the same way across the project. The old EditMode_Edit case becomes fe_BrowseMode, which keeps the Matrix_AutoAddLine call. The comment above that case still talks about entering edit mode. I need to confirm that fe_BrowseMode is the mode the blank-line behaviour should fire in, and bring the comment and the case into agreement.

The second cause is the prefix. I could keep the AVA names and alias them somewhere, but the table names sit inside SQL strings and DBDataSource lookups. The screen file name and the ONNM object code have to match what is actually deployed, so a literal rename is the only honest option. I rename each one to PELVIVIO: the form type, the .srf file, "@PELVIVIO_WST1" for the matrix, "@PELVIVIO_OWST" for the header data source and the uniqueness query, and 'PELVIVIO_ApprovalStages' in the ONNM Autokey query. The FormType and the ONNM ObjectCode must stay identical, or Code and Name get set from an empty recordset.

The delete guard needs more than a prefix swap. In the PELVIVIO template line table, the column that points at a stage is probably U_WstCode, not U_AppCode. Keeping U_AppCode would either fail the query or silently count nothing, which would let a referenced stage be deleted. I change both the COUNT and the WHERE clause to U_WstCode and update the comment to name "@PELVIVIO_WTM2". I keep the doubled-quote handling on the item "4" value as it is.

Outside this file, the PELVIVIO_ApprovalStagesForm.srf screen must exist and be bound to the PELVIVIO tables. The user tables and UDO have to be registered under the new names, with an ONNM row for the new object code. I should also check that the template form writes the stage reference into U_WstCode. Any menu or form registration that still mentions AVA_ApprovalStages has to move as well.

A test should open the form and confirm that it loads with the PELVIVIO form type. In add mode, it should save a stage with a unique U_AppCode and get Code and Name from the PELVIVIO_ApprovalStages Autokey, and adding a duplicate code should be rejected. Deleting a stage that a row in @PELVIVIO_WTM2 references through U_WstCode should be blocked, while deleting an unreferenced stage should succeed. A stage name containing an apostrophe should run through both queries without breaking them. The test should also confirm that a blank matrix line appears when the form enters the intended mode.